When a player holds a signed (bound) runic book, the held-item help still says Shift places it on the ground. For bound books, ground placement should require Ctrl+Shift so it doesn't get in the way of normal Shift use, and the hint should say so.

Vanilla CollectibleBehaviorGroundStorable's GetHeldInteractionHelp reports "shift" as the hotkey for placing a held item on the ground. A plain game:book-normal should keep that. Once a book has been signed through the mod's runic book flow, though, Shift is probably claimed by the mod's own interaction, so ground placement moves to Ctrl+Shift. The help text has to match that, or players get a hint that no longer does what it says. The fix belongs in the mod, probably as a patch or override that looks at the held itemstack and swaps the first help entry's HotKeyCodes only when the book is bound. The actual placement check needs the same condition so that the hint and the real behaviour stay in step.

The test gives a normal book, checks that the first entry is { "shift" }, signs it with SignRunicBook, then reads the hotbar slot again, since the itemstack may be replaced. It then expects { "ctrl", "shift" }, while the earlier { "shift" } check shows that unbound books are left unchanged.